The agent push transport and several endpoint handlers use local variables with unclear numeric suffixes, such as remoteLog2, sys2, sys3, ct2, current2 and settings0. They make the code harder to read and review. I want descriptive names throughout, with no change in behaviour.

In the outcome step of WmiSmbAgentPushTransport, after WaitForExit, the code builds the installer log path from stageDir and logName and stores it in remoteLog2. It then passes that path to ReadMsiExitCode and, on failure, to ReadLogTail for the message tail. The "2" suffix was probably added to avoid clashing with another name. The result is that the variable sounds like a second remote path, when it is the staged path this side reads. I rename it to localLog and update both reads. The logic, the delete of localConfig, the log being left in place and the message text all stay the same.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I still need to check that localLog, and each name in the other handlers, is free where it is declared. This matters most for ct2. It was probably suffixed because ct is the cancellation token, so I rename it to challengeType instead of plain ct. sys2 and sys3 sit in separate handlers, so both can become sys. No new test is needed. The build and the existing tests should pass unchanged.